In the color-parsing helpers in Imaging, the loop counter that picks which color channel to fill is called "comp". That name is vague next to the "components" array, which makes the parsing loops harder to read. It should be renamed so it clearly means the channel index. Behavior must stay exactly the same.

Both parsers work the same way. One takes 0–255 ints and the other takes floats, parsed with InvariantCulture. Each splits the string on commas and parentheses and walks the pieces. Every piece that parses is written into color[comp], and comp is then incremented. A color starts as Color.black, so channels that are never found keep 0,0,0,1. The trouble is that "comp" reads like shorthand for "components", the array being iterated, when it is really the channel index into the Color. I'll rename it to "channel" in both ParseColor-style methods and touch nothing else. The split characters, the TryParse calls, the divide by 255f and the Color.black default all stay as they are.

This is a naming-only cleanup, the same kind I'm doing in the GUISystem files ("x" becomes enumType, "go" becomes child or possibleParent). I'm not touching what happens when more than four numbers appear. No new tests are needed. Existing parse tests, if there are any, should still pass, and checking that it compiles is enough.